The order delivery route service has redundant conversions in its error handling. Wherever an exception message is logged or copied into the response, the code calls ToString() on ex.Message even though it is already a string. Other parts of the project are getting the same tidy-up: redundant conversions, ternaries that just restate a boolean, and unneeded casts. This file's catch blocks should be cleaned the same way. Logged text, response messages and behaviour must stay exactly as they are.

In this service, one catch block sets RouteOrderInfo.Status to 103 and copies the exception text into RouteOrderInfo.Message before returning it through Task.FromResult. The catch blocks in OrderPackedDetails, OrderSubtypeDetails and OrderCrateDetails pass "Error in … Method " plus the exception text to ExtensionLog.GetExceptionLog and then rethrow. Every one of these calls ex.Message.ToString(). Exception.Message is already a string, so the extra call does nothing except add noise. It would also throw if Message were ever null, although for normal exceptions it is not. String concatenation handles a null operand anyway.

The fix is to use ex.Message directly in each place. I'm keeping it narrow. The catch blocks also use "throw ex;", which resets the stack trace and would be better written as a bare "throw;". That changes how rethrown exceptions look to callers, though, so it belongs in its own change and not in a pure cleanup. The same goes for the duplicated class-name string and log name. I'm leaving those as they are.

The other files in this sweep make similar mechanical simplifications: dropping a "? true : false", a Convert.ToDateTime around DateTime.Now, a Convert.ToString around a string, and (object) casts before "??". So this file should only touch the Message conversions. No behaviour changes, so existing tests should pass unchanged. A useful check is that a forced failure in one of these methods still logs the same prefix and message text, and that the 103 response still carries the exception message.